When the yes/no/none combo box control rebuilds its items, for example after the custom texts or the "show none" option change, the displayed choice is lost and no longer matches the stored value until Value is set again. The list should show the current value again after every rebuild, and the rebuild should not raise value or text change events.

RefreshComboBox clears Cb_List.Items and re-adds the None, Yes and No entries, with None only when _ShowNone is set. Clearing drops the selection, so the box shows nothing even though _Value still holds the real value. Clearing also fires Cb_List_TextChanged. With no SelectedItem, that handler keeps _Value but still raises both change events. So a purely cosmetic rebuild tells listeners the value changed when it did not.

My fix is to reassign Value = _Value at the end of the rebuild so the Value setter picks the matching item again. I guard the whole rebuild with a _Refreshing flag that makes Cb_List_TextChanged return early. That silences both the clear and the reselect. A try/finally resets the flag even if the setter throws. I still need to check how the setter behaves when _Value is None but _ShowNone is false. A test should change a custom text, then confirm the selection still matches Value and that no change event was raised.